The "not runnable" caution panel reappears on its own. When something temporarily hides it and then releases the hide, the panel always comes back visible. This happens even if it was never opened, or if it was closed while hidden. After the last release, the panel should be in the state it would have been in without the hide: shown only if it was open and not closed in the meantime.

Right now `RequestHide` bumps `_hideRequestCount` and hides the panel. `ReleaseHide` decrements the count, and when it falls to zero or below it clamps the count to zero and calls `SetVisible(true)` with no condition. Nothing records whether the panel was open before the first hide request. So a release always shows it, even after `Close` ran in between or when it was never opened. The fix is to remember visibility. On the first request, meaning when the count becomes 1, I capture `_cautionPanel.activeSelf` into `_wasVisibleBeforeHide`. On the final release I restore that value instead of true. `Open` sets the flag true and `Close` sets it false, so an open or close that happens while the panel is hidden also counts.

I could instead read `activeSelf` at release time. That won't work, because the panel is inactive while hidden unless `Open` runs. I only capture on the first request so that nested requests don't overwrite the flag with false. One thing still needs a look: `Open` calls `SetActive(true)` even during an active hide. Tests should cover these cases. A hide and release with the panel never opened stays hidden. An open, hide, close, release sequence stays hidden. An open, two hides, two releases sequence ends visible. An extra release keeps the count at zero.